Inverting a transform that has both a rotation and a translation gives a wrong origin, so mapping a point forward and then back does not return the starting point. The inverse must undo the original transform exactly, because any code that relies on it misplaces geometry.

The inverse computation builds invBasisX, invBasisY and invBasisZ, probably as the transposed basis (the rows of the rotation turned into columns), and then takes the inverse origin as minus each of those vectors dotted with Origin. For a rigid transform that maps a point to Origin plus the basis vectors weighted by its coordinates, the inverse translation is minus the transpose applied to Origin. Its x component is therefore minus BasisX dotted with Origin, and likewise for y and z. Dotting the already-transposed vectors with Origin applies the transpose twice, which is the same as applying the rotation itself. The result happens to match when the rotation is symmetric, such as the identity or a 180° turn, so pure translations seem fine.

The fix is to dot the original BasisX, BasisY and BasisZ with Origin. I keep the inverse basis vectors as they are, since the rotation part is probably already correct. This reasoning assumes an orthonormal basis; I still need to check whether scaled or sheared bases ever reach this code. A test should compose a transform with a non-trivial rotation, say 90° about Z, plus a non-zero origin with its inverse, and check that both points and the origin come back to where they started.